The query-view business class still imports and instantiates types from the old THEMEPROCBS framework and generator assemblies. The rest of the solution is moving to the WELNONO-branded equivalents, so this class has to follow. Otherwise it will not compile against the renamed framework and generator libraries, or it will keep depending on the old ones. Behaviour must stay exactly the same.

Right now clsBlQryVw imports THEMEPROCBSFRW.FRW and THEMEPROCBS.THEMEPROCBSGEN. Its fields build objTDll as THEMEPROCBSFRW.FRW.TTDeveloper.StrManip, objXMLMsg as THEMEPROCBSFRW.FRW.TTXMLMessage.clsXMLMessage, and objTHEMEPROCBSGEN as WELNONO.THEMEPROCBSGEN.clsTHEMEPROCBSGEN. The framework and generator namespaces are being renamed to WELNONOFRW.FRW and WELNONO.WELNONOGEN, and the generator class becomes clsWELNONOGEN. The companion DAL ClsDAL_QryVw, which this class calls through ObjDalQry, is switching in the same way, so the old references here would stop resolving.

I'm only repointing the imports and fully qualified type names. The class names under the framework namespace, StrManip and clsXMLMessage, stay as they are. I'll keep the field name objTHEMEPROCBSGEN so none of the method bodies that use it have to change. Renaming it would be cosmetic and would touch far more of the file. The WELNONO.SAM.DAL and WELNONO.CES.DAL imports are already correct. I still need to scan the rest of the file for any other THEMEPROCBS-qualified usage or unqualified clsTHEMEPROCBSGEN reference that the new import would break. The project references probably need updating to the renamed assemblies as well. The test that matters is a clean build of the solution, plus a query-view call that returns the same XML as before.